Two tests duplicate the same long setup for adopting a pet and putting it in the den. One is the den shop test that checks a pet placed in the den, and the other is a test outside the den shop that watches the placed pet sit. Both copy the chart row, the purchase with its look and colours, the wait for the reply, and the den customise steps. This should live in one shared place so that future pet-in-den tests stay consistent and short.

Today each test builds a TestBunny chart row itself, listens for the "Network.pb" PetBuyMessage, and calls StoreManager.PurchaseItem with a default PetInfo whose colour and eye def IDs are set to "21". It waits for a successful reply. Then, the way the den pets window does it, it creates a DenItem holding the adopted PetInfo and calls ModifyDenState between CustomizeDen(true) and CustomizeDen(false). The outside test also runs this after loading the user's den. Keeping two copies invites drift, so I'm moving the sequence into the DenShopWorld test helper, next to Chart and Wait, as AdoptAPetAndPlaceItInTheDen.

The helper returns the adopted PetInfo. The den shop test needs its invId to wait on AssignedPetInvIds, and the outside test can ignore it. It asserts the purchase success inside, so a failed adoption still fails the calling test at the same point. It does not wait for placement to finish: each caller keeps its own wait, either for the assigned id or for an Actor_Pet to appear. The outside test keeps its DenManager local for later use. The existing tests already pin the behaviour: the den shop test checks the pet's invId is assigned, and the outside test checks a pet actor spawns. Both should pass unchanged after the move.